The description of a service call that the proxy hands to the worker now needs one more trailing piece of information, and its constructor is changing to require it. Every query, view, post and update method on this proxy builds that description with only the action name, parameter list and result type, so the project no longer compiles against the new signature. These proxy methods have nothing to supply for the new slot. They should state explicitly that they provide none, and otherwise behave exactly as they do today, including results, casts and error propagation.

Each method in this proxy follows one pattern. It builds an action description, probably an `ActionInfo` given the local name `actionInfo`, from an action name, an array of `ActionParameterInfo` entries and the expected result type, such as `typeof(ExchangeCollection)`, `typeof(ExchangeObject)` or `typeof(ExchangeObjectWithStatus<PostObjectStatus>)`. It passes that description to `_workAsyncFunc`, awaits with `ConfigureAwait(continueOnCapturedContext: false)`, and direct-casts the result to the declared return type. The comments already pin down that behaviour: a result of the wrong type throws `InvalidCastException`, a null result comes back as null, and worker exceptions or faulted tasks surface through the await unchanged.

The description's constructor is gaining a new trailing parameter, and other files define and use it. Every construction in this file currently ends right after the result type argument, so each call site stops matching the constructor. Nothing about the methods' own logic is wrong. The need comes purely from the signature change.

The obvious shortcut would be to give the new parameter a default of null, or to keep an overload with the old arity. Then none of these call sites would need to change. I'd rather not do that. A required argument makes every caller decide what it supplies. A silent default would let new proxy methods slip through without anyone considering the new information. So in this file I pass `null` explicitly at every construction. That is the honest value, because none of these methods has anything meaningful to provide. Writing it inline after the result type keeps the edit minimal, and the surrounding layout stays as it is.

Passing null means the worker behind `_workAsyncFunc`, and whatever else reads the description, must treat a missing value as "nothing supplied" rather than dereference it. I still need to check that in the code that consumes the new field. Nothing else in these methods changes. The parameter names, including the `options`, `viewOptions` and `queryOptions` variants, their declared types, the result types, the casts and the `ConfigureAwait` calls stay as they are. The generic status result for the post and update methods is also untouched. Every construction in the file follows the same pattern, so all of them need the argument, not just a subset.

Beyond this file, other callers that build the same description probably need the same treatment, and generated or hand-written proxies elsewhere may follow this pattern. I also need to look at any test doubles or fakes that construct the description or match on it, since their arity changes too. I shouldn't assume those are all updated; they still need a look.

Tests should check that each proxy method still passes the expected action name, parameter names, parameter types, parameter values and result type to the worker. They should also check that the new slot arrives as null. A worker stub that returns an object of the declared type should round-trip unchanged. A null result should come back as null. A wrong-typed result should raise `InvalidCastException`. An exception or faulted task from the worker should reach the caller unchanged. That keeps the existing contract fixed while confirming the new argument is wired through.